The monthly print report prints only its header: the detail section is empty, so no summary rows appear on paper. The printout should list every row of the summary table, one cell per column, under the existing header so it can be used.

The report's layout code builds a table for the page header and adds it to a PageHeaderBand. After that it adds a bare DetailBand with no controls. That empty band is why the printout shows column headings but no data. The header is probably built from the columns of the summary table `zest`, so the detail rows should follow the same column order.

I'll add a single-row table to the detail band. For each DataColumn in `zest.Columns` it gets one cell, and each cell's Text is bound to the data member "TableName.ColumnName". I use the ordinal in the cell names so they stay unique. Adding this in the same setup region keeps the detail next to the header, which is simpler than a designer-generated band. Things to check: the binding path only resolves if the report's DataSource/DataMember point at the dataset that holds `zest` under that TableName, so the caller still needs a look. Cell widths probably need to match the header's. A test should render the report with a small table and check that each row's values show up in the right columns.